In the Halcon-based check that subtracts wire, pad and bond areas from the raw fail region, the working copy of that region is held in a variable named `ho_i_TailReg`. The name is misleading in two ways. It looks like an input parameter because of the `i_` prefix, yet it is a local. It also suggests a "tail" region, when it really holds whatever is left of the failure area after the known structures are removed. Please give the local a name that says what it holds, so future readers of this inspection step are not misled. Behaviour must stay exactly the same.

Right now the method copies `ho_i_RawFailReg` into a local called `ho_i_TailReg`. It then runs three `Difference` calls in turn against `ho_i_WireReg`, `ho_i_PadReg` and `ho_i_BondReg`. Each step disposes the previous object and reassigns from `OTemp[0]`, `OTemp[1]` and `OTemp[2]`. After that it splits the result with `Connection` and filters the pieces with `SelectShape` on rect2_len1, rect2_len2 and area. The comments already describe this as "whatever survives all three" and as "leftover fragment", but the variable name says neither of those things.

The confusion comes from two parts of the name. The `ho_i_` prefix in this file marks inputs: `ho_i_RawFailReg`, `ho_i_WireReg` and the others are parameters. That makes the local look like something a caller passes in. The word "Tail" does not match what the region is. Together these could lead someone to think the method changes a caller's region, or to look for a tail-detection meaning that does not exist.

I'm choosing `ho_LeftoverReg`. I drop the `i_` but keep the `ho_` prefix, because that matches the other locals such as `ho_ConnectionReg`, `ho_ObjectsSelected` and `ho_RegionUnion`. "Leftover" matches the wording of the existing comments. I could instead restructure the three `Difference` calls, for example by taking one difference against a union of the three regions. That would change the order of object creation and disposal, and it goes beyond a rename. I'm keeping the sequential dispose-and-reassign pattern exactly as it is.

Every use has to change, and missing one would leak a Halcon object or fail to compile. The uses are:
- the declaration and initial copy;
- the three difference, dispose and reassign groups;
- the `Connection` input;
- the dispose calls in the `i_MinWidth` parameter-check early return;
- the dispose calls in the "something is dirty" return;
- the dispose calls in the "something is clear" return;
- the dispose in the `HalconException` catch block.

I should check that nothing else in the method, or in partial code nearby, still refers to the old name. Because it is a method-local, nothing outside the method should be affected. The `OTemp` array, the error codes and strings, and the selection thresholds all stay unchanged.

There are edge cases to keep in mind even though the logic doesn't move. In the early return for a non-positive `i_MinWidth`, the local is disposed alongside `ho_ConnectionReg`, `ho_ObjectsSelected` and `ho_RegionUnion`. That disposal must stay in place, or the object copied from `ho_i_RawFailReg` leaks. The same applies in the catch block, where an exception could come from any of the three `Difference` calls. At that point the local holds either the original copy or an intermediate result, and it still has to be released.

For testing, a rename should produce output identical to before. A regression check should run the method three ways. First, with a fail region that is fully covered by wire, pad and bond, expecting error code 0 and "something is clear". Second, with a fragment larger than the min length, width and area thresholds outside those areas, expecting error code 1, "something is dirty" and a matching `o_FailReg`. Third, with a non-positive min width, expecting -1. The results should match what the current code returns.